The assemblies that AppAssemblies returns come back in whatever order the runtime happens to load them. The core API models and App.Platform come first, and the rest follows with no order at all. Callers use this list for registrations, so an app's own registrations can land before those of the libraries it builds on and get overridden by them. Each assembly should come after the assemblies it references.

Right now AppAssemblies takes every loaded assembly that references App.Platform and puts App.Platform and the Brasalia.Core.Api assembly in front of it. It returns that list in AppDomain load order. A library like Member.Base and the app that references it can therefore appear in either order, and whatever registers types by walking this list lets the base part's registrations win over the app's. I could put specific assemblies first by hand, but that doesn't generalise. What I really need is an order by dependency.

I'll give each assembly a depth: 1 plus the largest depth among the referenced assemblies that are also in the list, or 1 if it references none of them. Depths are memoised by simple name, and I sort with OrderBy, which is stable, so load order still settles ties. References to assemblies outside the list are ignored. Reference cycles between assemblies shouldn't happen, so the recursion needs no guard. A test should check that an app assembly comes after a library it references, and that the core and platform assemblies still come first.